The Avro import of spreadsheets should also work when the Statistica host runs in process, for example under Mono, and not only against a spreadsheet reached through COM. Today the importer sets case names, variable long names, variable types, missing-data codes and format strings through a form that only works for COM-imported types. Without COM it does not work, so Avro import is unavailable in that setting. Imported spreadsheets should come out the same as they do now on the COM path, in both settings.

The importer writes spreadsheet metadata through indexed-property syntax: `spreadsheet.CaseName[caseCount]`, and `ss.VariableLongName`, `ss.VariableType`, `ss.VariableMissingData` and `ss.VariableFormatString` indexed by `counter`. C# accepts named parameterized properties written this way only on COM-imported interfaces. Once the host's spreadsheet is an ordinary in-process class, the compiler no longer treats these members as indexers. The explicit accessors (`set_CaseName`, `set_VariableType` and the rest) exist in both cases, so I switch every such write to them and keep the same arguments. That keeps the indices and values exactly as before and avoids separate COM and non-COM code paths. `CreateSpreadsheet` also assigns `app.Spreadsheets.New(schema.Name)` straight to a `Spreadsheet`. That return type is probably not the concrete `Spreadsheet` in every setting, so an explicit cast makes the conversion clear and keeps working on both paths.

The logic around these calls does not change. Case names are still written only when `casenameField` is present. Long names, missing-data codes and formats are still set only when their schema property is non-empty. Text columns still reach `continue` before the type, missing-data and format writes. The reading side of the Avro code needs the same treatment with the `get_` accessors, and the Spotfire code's COM release and `Header` use need a look for the same reason.

A test should import an Avro file that has a case-name field, long names, an `mdvalue` and a format string. It should then check that each value lands on the expected case or variable index, both through COM and with the in-process host.